Second moments (ixx, iyy and related) of a triangle about a center point come out wrong when some edges sweep negative area about that center, for example when the center lies outside the triangle. The result should be correct for any center and should not depend on how the in-plane axes face relative to the normal. Also, in one plane-split case, the cut segment's endpoints are returned in the wrong order.

For each edge, the integration loop computes twice the signed area the edge sweeps about center in the xAxis/yAxis frame. It then flips that edge's term whenever Math.Sign(area) differs from Math.Sign(check). That forces every edge term toward the same sign. The Green's-theorem style sum relies on edges with opposite swept areas cancelling, so it breaks as soon as any edge sweeps negatively. That happens when the center is outside the triangle or on its extension. The only thing that should flip the sign is the handedness of the frame. So I decide once, before the loop, whether normal dotted with xAxis × yAxis is negative, and negate every edge term together in that case. A zero swept area stays zero either way. If the dot product is exactly zero the frame is degenerate and no flip happens. I still need to check whether check is used anywhere else once it no longer drives the sign.

In the split routine, the branch that returns triangleFractions w1, w2, w3 sets segmentFractions to w3, w1 when d2 is not positive. I reorder it to w1, w3. This probably makes the segment direction match the convention of the other branches, but I should confirm against those branches and their callers.

Tests should do the following. Compare ixx, iyy and ixy against analytic values for a triangle whose center lies inside it and for one whose center lies outside it. Check that the results are the same when yAxis is negated. Pin down the endpoint order of the split segment.